The boot tests cover only the Lua state, the libraries and loading single scripts. Nothing checks that the real boot runs end to end. That boot starts the managers, runs GameManager's init and has UIManager open a dialog. The dialog's bundle loads asynchronously, and the dialog's buttons must reach the Lua handlers the script registers. Today a dialog opened from Lua may never finish loading, or its clicks, drags and presses may never reach Lua, and no test would notice. I want the whole path to work under test: show, load, callback, then input routed to Lua.

Right now the test class only builds the state through mgr, checks that DoFile fails on a missing manager and reads a constant from ConstConfig. None of it calls mgr.Start, runs Manager/GameManager or invokes GameManager.OnInitOK. So the part of the boot players actually hit goes untested: UIManager opening a dialog and the LuaBehaviour wiring its controls. The doc comment on the class should say it covers the boot's scripts, the dialogs they load and the C# helpers they call.

Opening a dialog is asynchronous. UIManager.ShowDialog hands back the GameObject straight away. Its load state reports 2 while the bundle is in flight and should become 3 once the dialog's OnLoaded has fired. The bundle is read by a worker in real time, and completion comes back through coroutines that Co.Start hands to the app's coroutine host. That host runs under the frame loop, so a test has to drive frames itself. I plan a small helper that calls FrameLoop.RunFrame with a fixed 0.05 delta and sleeps briefly between frames until a condition holds. It gives up after 10 seconds so a broken load fails the asserts and doesn't hang the run. Pumping frames with fake time alone wouldn't be enough, because the worker needs wall-clock time to finish.

The frame loop and the coroutine host are shared statics, so one test can leak into the next. The constructor should call FrameLoop.Reset first. It should then assert that AppCoroutineHost.Instance exists, since Co.Start depends on it and a missing host would otherwise show up later as a vague timeout. Whatever has to exist in the other files for this to work still needs checking: Reset itself, the host being recreated after a reset, and the LuaBehaviour event paths. I expect to touch those alongside the test.

For input, the script registers handlers through behaviour:AddClick, AddDrag and AddPress. It finds the children by name with EvteVex.Util.FindChild on the opened dialog, so that helper must be exposed to Lua under that name. I'll use OK_Btn, Close_Btn and Info_Label1 from the ui_hint dialog. I'll fire the events with SendMessage, the way NGUI-style input would, passing a Vector2 for the drag and a bool for the press. The OnClick on the dialog root is a different path: it should reach the table-level ui_hint.OnClick and not a registered button handler.

The asserts need care. okClicks and rootClicks should each be exactly 1. That catches double dispatch, such as a child click also bubbling into the root handler or a handler registered twice. The drag delta should come back as the same Vector2 (3, 4), so I know the argument is marshalled rather than dropped. The press value should be true. OnLoaded must get the very GameObject that ShowDialog returned, so Assert.Same rules out a second instantiation.

The test should pin down five things. ShowDialog's immediate return and the state value of 2. The transition to 3 once frames run. Identity of the loaded object. Each of the three event kinds reaching its Lua function with the right payload. Root clicks going to the dialog table's OnClick. I'll keep the boot sequence in a small Boot helper so later dialog tests can reuse it.